Several connected-audio setup phases carry unclear names such as "CreatsolleDex" and "ConfigursolleDex", in both the phase types and the matching component factories. Anyone reading a flow definition has to guess that these steps create the product and then configure it, with or without the account. I want these phases and their factories named plainly after what they do, creating and configuring the product, in every setup flow that uses them. Flow order, the components each phase maps to, and setup behaviour must stay exactly as they are today.

In the generic non-Chromecast flow, the constructor builds PhaseFlowMapping from an ordered list. The list starts at ProvisioningAssetPhase, runs through the create, check-relationship, rename, configure-and-add-to-cloud, add-to-account, configure-with-account and DTS-check finalize phases, and ends at ConnectedAudioSetupDonePhase. The constructor then fills PhaseToComponentMapping with factory calls on ConnectedAudioPhases and CommonPhases. The create and configure entries use names like ConnectedAudioCreatsolleDexPhase, ConnectedAudioConfigursolleDexAndAddToCloudPhase and ConfigursolleDexWithAccountPhase. It is unclear why they are spelled this way. They read as "Create" and "Configure" fused onto an opaque word, so the code hides what these steps do.

I plan to rename the phase type members and the ConnectedAudioPhases factory methods together, replacing that fragment with "Product". Renaming only one side would leave the mapping half readable. Keeping the old names as deprecated aliases would cost more than it helps. As far as I can tell, the callers are the flow definitions themselves, so one consistent rename is cleaner than carrying both spellings. ConnectedDratedexAddToAccountPhase is not part of this problem and stays as it is.

The same names show up in other flows. JalnoroShapeSoundSystemSetupFlowDefinition and DratedexSoundSystemFlowDefinition use the same ConnectedAudio phase types. V22FlowDefinition has its own ConfigursolleDex and ConfigursolleDexWithAccount members and maps FindNearbyProducts to the create factory. All of these must move together, along with the definitions in ProductSetupPhaseTypes and ConnectedAudioPhases. Order and targets must not shift. The generic flow still sends the DTS-check finalize phase to CommonPhases.FinalizePhase, and the Dratedex flow keeps its own finalize component. I still need to check whether any phase type names are persisted or compared as strings, for example in saved setup progress, logging or analytics. A rename there would change stored values and might need mapping.

A test should confirm that each affected flow keeps the same phase sequence as before. Every phase in that sequence should still resolve to the same component type through PhaseToComponentMapping. In particular, the create, configure-and-add-to-cloud and configure-with-account phases should map to the renamed factories. The finalize difference between the generic and Dratedex flows should stay intact. A clean build is also the check that no reference to the old names remains.